Joining an event from its screen does not really work. The event is added to my agenda locally and the "added" toast shows, but no attendee record is ever stored, so I never appear among the event's attendees. Leaving relies on a remembered "current user's attendee record" that may not match what is stored. Joining should persist my attendance and leaving should delete it.

When the user joins, the handler builds an Attendee with Parent, Person set to Me and ConfirmStatus set to Confirmed, puts it in a local list, and then only awaits EventChosen.Attendees(). That call fetches and never saves, so nothing reaches the server. Leaving calls Destroy on ApplicationState.CurrentUsersAttendeeRecord. That cached object is not tied to the join I just made, so it can be stale or missing. Attendee records elsewhere are now keyed by KinveyReference on Event and Person: event creation makes the creator an attendee that way, and the agenda's RemoveEvent matches on those two references. So I build the record with KinveyReference<Event> from EventChosen and KinveyReference<Person> from ApplicationState.Person, then call Save on it.

For leaving, I fetch EventChosen.Attendees() and destroy the first record whose Person.Id matches my own. First throws if I have no record. I expect the surrounding try to catch that, but I still need to check what it shows the user. Only one matching record is removed here, while RemoveEvent deletes every match. ConfirmStatus is no longer set, and I should check that nothing filters on it. A test should join, confirm a stored record that references both the event and me, then leave and confirm that record is gone.